The notification popup's distance from the right edge of the screen depends on how many seconds it is set to stay visible. Changing the display duration therefore also moves the window sideways. The popup should always sit a fixed small margin in from the bottom-right corner of the working area, whatever the display time.

In the constructor, the form's X position is the working-area width minus the form width minus DisplaySeconds. That value is a duration, yet here it is used as a pixel margin. The horizontal offset is only right when the duration happens to match the margin I want, and any change to the display time shifts the popup. The vertical position already uses a plain margin of 4 pixels above the bottom of the working area. I will do the same horizontally with a fixed 20 pixels. That decouples layout from timing without adding configuration. I leave DisplaySeconds itself alone, because it presumably still drives the timer, and that is worth a quick look.

While I'm here I will rename CS_DropSHADOW to CS_DROPSHADOW to match the usual Win32 spelling. Its value, 0x20000, and the SetClassLong call that ORs it into the class style both stay the same. The listener gets the same kind of cleanup: OpenForm becomes PollForNotice, since it polls rather than opens a form, and the reply variable gets a clearer name. A test should check that the form's right edge sits 20 pixels inside the primary screen's working area and its bottom sits 4 pixels inside, and that neither moves when DisplaySeconds changes.